Nothing in the test suite checks what the developer menu offers while the game-mode selection screen is showing. With dev features enabled, a developer reaching that screen from Home (Play, then open play) and opening the dev menu should see the screen's shortcut rows: Complete TruckPractice, CrashCourse, Parade Mode, Practice Mode, Pure Race, SDK Mode and Takeover. The SDK Mode row should pick the engine's SDK game type in the lobby and then show that game's details. This shortcut matters for testing SDK games by hand, and it could break silently today.

The suite already boots to Home and drives the UI with Press, UserTap and FrameLoop.Run. It feeds engine messages through _engine.Deliver and inspects what the client sent via _engine.Sent. There is also a dev-home test that opens from the dev settings. The mode-selection screen's dev rows have no coverage, so I want a test that walks the real navigation path and taps the SDK row end to end.

Getting there takes a few steps, so I'll pull them into a helper that returns the GameModeSelectVC and hands back the NewGuyDev instance through an out parameter. First, StandInSetDevFeaturesEnabled(1), then boot to Home. The engine needs a profile (profileUpdatedCallback) and a host player from PlayTests.NewPlayer before Play is meaningful. After that I press _OpenPlayButton on Home, then again on whatever view is now visible. I assert that the visible controller is OpenPlayV2_Storyboard, take the NewGuyDev from SceneDirector.Instance.Context, tap its DevToggleButton, and run frames so the menu can build its rows.

To find the rows, I'll search the dev menu for the transform named "_TestButtonList" and collect its Buttons, including inactive ones, reading each label from the child Text. I compare the labels after sorting with an ordinal comparer, not in display order. The test should pin down which rows the screen contributes, not how the menu happens to lay them out. A single-match lookup by title keeps the tap unambiguous and fails loudly if a label is duplicated.

The SDK flow depends on the engine's state. Before the tap, I deliver an updateGameTypes message containing one GameDefinition with id 20 and the name key "gameMode.sdk", so the row has a type to resolve. After the tap, the host's new lobby arrives as a lobby update for 6, with the player in the lobby. At that point the client should have sent selectGameType with gameTypeId 20; I check the last such message, not just any of them. Then the lobby update for game 20 arrives, I run frames, and the modes screen's navigation controller should show a GameModeDetailVC whose GameMode.GameTypeId is 20.

The ordering is an edge case I need to respect. If the selection only happens once a lobby exists, asserting on selectGameType before delivering the first lobby update would fail spuriously. If the detail screen waits for the lobby to report the new game type, the second update is required. I'm inferring both from how the flow probably works, and I'll confirm by running the test. No production code should need to change for this, only this test file.